Under Mono, a landscape pressure-smoothing chart report is cut off when it is rendered to page images for preview. The right part of each page is missing. The preview should show the whole landscape page so users see the complete chart, as they do on Windows.

Right now the report sets the document's PrintController to a fresh PreviewPrintController, calls document.Print(), and then puts the caller's controller back. Mono's PreviewPrintController draws a landscape page onto an upright image, so anything past the portrait width is lost. I could rotate or post-process the images afterwards, but it is simpler to never ask for landscape. Before printing, if DefaultPageSettings.Landscape is set, I replace the PaperSize with a "Custom" one whose width and height are swapped. Then I clear Landscape so the image is created wider than it is high. A portrait document keeps its paper and only has Landscape set to False, which it already was.

The same fix belongs in the other chart reports that render through PreviewPrintController, probably the curve-fit and generic chart reports, and they should stay in step. I am changing the document's page settings without restoring them. Whether anything later relies on Landscape still being true still needs a look. A test should measure how far right the ink reaches on each preview page as a share of the page width, and check that the landscape chart is not clipped.